Loading the question/answer links and the image lists for definitions breaks when the same definition, by ID, appears in more than one of the lists held in `Definition`. The load should tolerate a definition that appears more than once. Every occurrence, in whichever list it sits, should end up with the same question/answer and image data.

Both loaders walk every list in `Definition.Values`. Each one appends every definition's ID to a comma-separated list for the query and adds the definition to `definitionDictionary`, keyed by ID. The dictionary count doubles as the "is this not the first entry" flag for the separator. When the same ID shows up in two lists, the dictionary insert probably throws on the duplicate key, and the ID would be written into the query string twice anyway. The reader loop then fills `QuestionsAnswers` or `Images` through the dictionary, so only the one instance stored there gets the data. Any other object with that ID stays empty.

My fix is to skip an ID that is already in the dictionary, before the separator and before the insert. That keeps the comma logic right without a separate flag. Once the reader is done, I walk all the lists again and point each definition's `QuestionsAnswers` or `Images` at the collection held by the stored definition. Duplicates then share one collection instead of each getting its own. The question/answer loader and the image loader need the same treatment. A test should put one ID in two lists, probably as two distinct objects, and check that the load does not fail and that both objects report the same answers and images.